The boolean local in EliminarMov and in the other grid-selection check is misspelled "tineSeleccion" when it means "tieneSeleccion". The typo makes the code harder to read and search. It should be renamed consistently wherever it is used, with no change in behaviour, as part of a wider cleanup of unclear local names.

In EliminarMov, and again in the method that creates ClsContrato and ClsParametrosCon, a local flag is set to false. The code then loops over DgvMovimientos.Rows, sets the flag to true and breaks at the first row whose "check" cell converts to true. If nothing is ticked, it shows an alert and returns. The flag is spelled "tineSeleccion", which drops a letter from "tiene". I want it to read correctly. This goes with similar cleanups elsewhere, such as "perder" becoming "decimales" and the redundant "ASD" alias for the caught exception being dropped.

This is only a rename of a local. I have to change the declaration, the assignment inside the loop and the negated check in both methods, or the build breaks. Nothing outside these methods refers to the local. The alert texts keep their current wording, typos included, because changing user-visible strings is out of scope here. No new test is needed. A compile plus the existing behaviour are enough: an empty selection still warns and returns, and a ticked row still proceeds.